A biofeedback protocol whose appointment covers every channel (AddAll mode, as in the library's "alpha" protocol) stops working once the feedback setup keeps only the configured mode's appointments. That appointment gets dropped, and a lookup in any other mode does not find it. An every-channel appointment should survive the filtering and answer for any mode.

Today RemoveOtherAppointments drops from each channel config every appointment whose Mode differs from the requested one. An AddAll appointment therefore disappears whenever the settings name Bipolar or Classic. Lookup has the same gap: GetChannelAppointment only matches the exact mode, or takes the first of any mode for Unknown, so an AddAll entry is never returned for a concrete mode. The fix is to treat AddAll as mode-independent in both places. The filter spares it, and lookup falls back to it when no exact match exists. I don't want to rewrite AddAll entries into the requested mode, because they would lose their meaning. An exact match still wins over AddAll, and when Create is set and nothing is found, a new appointment is still made in the requested mode. The wizard also needs to switch an appointment to the page's mode once an electrode is chosen, and the service montage has to expand AddAll into the device's default channels.

In this test I add an AddAll appointment on test 1, channel 3 and filter to Bipolar. Then I assert that a Classic lookup without Create returns an appointment whose Mode is AddAll. The existing assertions still check that the Classic entry is gone and the Bipolar ones remain. I also update the test's comment to describe the AddAll exception.